Saving a preset on the unit has no test today. I want a test showing that saving a preset under an index and a name sends one message to the unit. That message has to use the preset group's save command and carry the preset as a user preset, with the index and the name padded to a fixed width. Without the test, the byte layout the device expects can break unnoticed.

The NETv21 processor tests already check messages like the autostatus control: destination 0, the right command byte, the exact payload. Preset saving through SendCmd_PresetSave(index, name) has no such check. What matters here is the wire layout. Destination is 0, the group is NETv21Msg.Group.Prs and the command is Prs_Save. The first payload byte is the preset type, which is 0 for a user preset. The second is the index. After that comes the name, padded with spaces to 16 characters, which makes the payload 18 bytes long.

I compare only the first four bytes exactly and check that the rest are spaces. I also assert the total length, so that a missing or extra pad byte, or an extra terminator, is caught. I use Take and Skip, which needs System.Linq. The name "#3" is short on purpose so that the test exercises the padding. I should still look at how the implementation handles names longer than 16 characters, which would probably be truncated; this test doesn't pin that down.